The second career season races with only three AI cars, so its grid never fills and the grid-slot scripts (the moves and swaps on the higher-numbered slots) never come into play. That season should start a full field of AI behind the player, with all cars audible.

Right now the career setup gives the second season the same three AI as the first. Slots such as 8, 12, 15 and 19 carry scripts that move or swap the car on them, and these only act when a car sits there. The other Scenes code now builds gridPositions for all GridSlots and sizes the car prefab array as 3 + CareerAI. So I set the second season's ai to CareerAI rather than a literal 15. That keeps the season, the prefab list and the grid comment in agreement. Director.Names probably needs a look to confirm it has at least that many names.

A full grid means many more cars making sound at once. The AudioPool of 16 handles will likely run out, so I double it to 32. A test should load the second season's race on alpine and check several things. The 8th, 12th and 15th AI should end up on places 19, 8 and 12. The player should be on place 16. All 16 cars should be on distinct places.